Reading the laptop's battery through SystemInformation.PowerStatus throws on platforms that don't implement it, such as Mono. That breaks the battery check, the full status reply, dock detection and the follow loop. Where no battery data exists, the program should treat the laptop as a computer without a battery: full charge, not charging.

Today the battery command, the full status reply, the watchdog's dock trigger, the follow loop and ftnDocked all read SystemInformation.PowerStatus.BatteryLifePercent or BatteryChargeStatus directly. On Mono the getter raises NotImplementedException, so every one of those paths fails. I'll add two small functions in the utilities module. One returns the charge fraction from 0 to 1, and the other returns the charge status. Each catches only NotImplementedException and falls back to what Windows reports on a machine with no battery: 1 for the charge and BatteryChargeStatus.NoSystemBattery for the status. I won't catch everything, because other failures should still surface. A full charge also means the low-battery triggers against intDockTriggerPC don't fire falsely.

Then every direct call site switches to these functions. The ftnDocked log text still names SystemInformation.PowerStatus, which is fine since it is only a label. A test should ask for "get status full" and check that the reply starts with "Pose = " and contains "Battery Percentage = 100" followed by a newline, which pins down the full-charge fallback on the no-battery platform.